Reading a data file that has been cut short, such as from an interrupted write or a partial copy, currently reports success even though nothing usable was loaded. Callers then carry on with null data. A damaged file should be reported as an error so callers can notice it and react.

In DataFileHandler.Read, the method returns ERROR only when it cannot get the bytes. Otherwise it hands the whole byte array to ByteArrayToObject, assigns the result to objData and returns SUCCESS without condition. ByteArrayToObject probably returns null when deserialization fails instead of throwing. An existing test already shows that it returns null for some input. So a cut file gives SUCCESS with a null payload, and the caller cannot tell that apart from a good read. The simplest fix is to treat a null result from ByteArrayToObject as ERROR inside Read. I am not making ByteArrayToObject throw, because other callers and that existing null-returning test rely on its current behaviour.

The test writes a valid settings file with Write and cuts it to half its length with Array.Resize. It then checks that Read returns Result.ERROR. Half the length is enough to break the serialized structure without leaving the file empty.